The test `ASuperJackpotWonInASpinPlaysItsMiniGameAndTheSlotGoesOn` builds up everything it needs inline. It stores the server's jackpots, points the video slots service path at the test server, stubs user-message triggers, registers machine 15 as a v3 super-jackpot machine in the lobby, loads it and starts the requestor. More super-jackpot scenarios are coming, such as spins that win the jackpot in other ways. Each of them would have to copy this setup. The common setup should live in one place, so that adding a scenario is short and every scenario starts from the same machine state.

Today the super jackpot test mixes two kinds of setup. Some of it belongs to this scenario only: the `minigames/create` and `minigames/play` answers. The rest describes machine 15 playing for the server's jackpot. That covers storing `Jackpots()`, setting `stage_data:video_slots_service_path` through `DynamicConfigStore`, stubbing `user_messages/trigger`, and calling `UpdateMachinesByType` with a `MachineDto` of id 15 and `JackpotKind.Super`. It also covers `Machine15.Load` with `games.GetById(15)` and `StartRequestor()`. The second group is what other jackpot tests will need.

I'll move that second group into a private helper, documented as loading machine 15 and playing for the super jackpot among the jackpots the server gives. The mini-game stubs stay in the test. They describe what this spin leads to, and a later scenario may not involve a mini-game at all. I'm not making this a constructor or fixture step, because other tests in the class load different machines or none. Ordering matters inside the test: the server answers are stored before the helper runs, and the machine load and requestor start come last. So the mini-game stubs are registered before the requestor runs, and the spin enqueue still comes after loading, as it does now.

Alongside this, the jackpot feature module registers `NotificationScheduler` in the "Authenticated" scope next to the other jackpot services. That is probably needed so these jackpot paths resolve once the machine loads. The existing test should behave exactly as before: the spin wins, the mini-game plays, and the slot continues. New tests should only need to call the helper and enqueue their own spin.